A value-type property such as a bool or int, bound to a data column, cannot handle an empty table today. Resetting it throws instead of giving the type's default, and removing the binding after the rows are cleared fails. A property bound to an empty table should read as its default (false for bool), and the binding should be released cleanly.

When the list has no rows, the update path resets the property by converting an empty string to its type with Convert.ChangeType. That works for a string property but throws for int or bool, since no empty string converts to them. The existing comment already admits this. For value types I want the type's default, which Activator.CreateInstance gives without a per-type table. Reference types keep the empty-string conversion, so string properties behave as before. The exception still goes to the existing catch, but it should no longer come from this path.

The unbinding code has a second failure. It reaches the table through Current.DataView.Table to detach Table_ColumnChanged. Once the rows are cleared there is no Current, so that lookup probably throws. The bound _Column already knows its Table, so I detach through it, with a null guard in case no column was bound. A test should bind a bool property to an empty table and expect false, add a true row and expect true, then clear, unbind, and check that later edits to the table leave the property alone.